The Inventory area controller no longer compiles against the reorganized model and resource namespaces. Its imports still point at the old inventory, resource and view-model locations and carry unrelated recruitment and Owin references. It should build cleanly against the current ERP namespaces so the web project builds.

This controller in ERPWeb.Areas.Inventory.Controllers still imports BLL.Resources, Models.Inventory, Models.Inventory.Resources and ERPWeb.Areas.Inventory.ViewModel. The types it uses now live under the ERP namespaces: purchase models and resources in Models.ERP.PUR and Models.ERP.Resources.PUR, inventory models and resources in Models.ERP.INV and Models.ERP.Resources.INV. The stale usings no longer resolve, so the file fails to build. Owin and Models.Recruitment.ManPower.ApiDto look unused here, and they risk ambiguous names, so I drop them instead of keeping them around.

The fix is to swap the imports, not to fully qualify each type in the body. That matches what the sibling Inventory controller does with the same four ERP namespaces. I still need to check that nothing in this file depended on the dropped namespaces. I also need to check for name clashes between Models.ERP.INV and the PUR namespaces, and with the static Azure.Core.HttpHeader import. There is no behaviour change, so a successful build of the web project is the main check.